The TAP control's text comes back empty even in Title mode whenever the control isn't currently displayed, for example before the form is shown or while a parent is hidden. Disposed TAPs also stay in the shared list of all TAPs. The text should reflect the mode, and disposed controls should disappear from that list.

The Text getter decides whether to return the button text by checking btnButton.Visible. In WinForms, Visible reports false whenever any parent is not showing, not only when the mode-switching code has hidden the button. So a TAP in Title mode that sits on an unshown form or hidden panel returns "". The intent, stated in the comment, is to return empty only in a control mode. I'll remember the last mode passed to the mode setter in a private currentMode field, starting at Mode.Title, and have the getter compare against that. That is simpler and more reliable than looking at the checkbox or mark visibility, which have the same parent problem.

The static AllTaps list probably gets each instance added at construction. Nothing takes it out, so disposed controls keep being referenced and may be iterated later. In Dispose I'll remove this when disposing is true, alongside the components cleanup. A test should set Title mode and a text on an unparented TAP and read the text back. It should check that a control mode returns empty, and that after Dispose the instance is no longer in AllTaps.